When a photo upload fails, for example because the server is unreachable or the file cannot be read, `uploadPhoto` leaves its HTTP client and multipart form undisposed. The exception simply goes up to the caller. Repeated failed uploads therefore leave connections and buffers behind. The client and the form should be released on every path, failed or successful, and the method should still return the response body as it does today.

Right now `uploadPhoto` creates an `HttpClient` and a `MultipartFormDataContent`. It reads the image into a byte array and adds it to the form as "upload.jpg". It sets the token as the Authorization scheme and posts synchronously to ServiceUrl + "/upload-file". It calls `httpClient.Dispose()` explicitly, and only then reads the body. Any exception before that call skips the dispose: from `ImageFileToByteArray`, from the header setup, or from `PostAsync(...).Result`, such as an AggregateException on a network failure. The form is never disposed on any path. Its `ByteArrayContent` probably goes uncleaned as well, since disposing the form is what disposes its parts.

I'll wrap both objects in `using` blocks and read the body inside them, so the return happens before disposal. The existing comment relied on PostAsync having already buffered the content so the body could be read after disposal. Reading inside the block removes that dependency. I'll keep the Authorization header behaviour and its comment as they are, because the other calls send the same bare token. A shared static client would also avoid socket churn, but it would change header handling for other callers, so that is out of scope here. Error propagation stays the same: the caller still sees the exception. A test should check that a successful upload returns the same body text. It should also check that a failing post, such as an unreachable URL, still throws after the client and form have been disposed.